The attached CurrentUri property for WebBrowser fails when it is read or written through its string-based accessors. The stored value is not a string, so binding a URL string to it throws. Strings, including null, should round-trip unchanged so the profile editor can drive browser navigation.

Today GetCurrentUri casts the value of CurrentUriProperty straight to string, and SetCurrentUri stores the raw string. The rest of the property, probably including its registration type and the OnPropertyChanged callback, treats the value as a Uri. So the getter's cast fails whenever a Uri is stored, and storing a string where a Uri is expected probably fails or confuses the navigation handler. I want to keep the public accessors string-typed, since callers and XAML likely use strings. The conversion should happen inside the accessors rather than changing the property's type and every consumer.

The setter wraps non-null strings in a Uri built with UriKind.RelativeOrAbsolute, so relative paths are still accepted. Null passes through as null. The getter uses a soft "as Uri" cast and returns OriginalString, so the caller gets back exactly the text they passed in rather than a normalized form. A malformed string will still throw UriFormatException from the constructor. I should check that OnPropertyChanged handles a relative Uri sensibly, because navigation probably needs an absolute one. Tests should cover three things: set then get returns the same string, null round-trips to null, and a relative URL is stored without an exception.